The main form's code is hard to follow because several names say the wrong thing. A flag called `frontIsNPH` actually means "the form can be opened". `timesecond` holds minutes. `buyIndex` and `isExedItem` belong to an item-use list, not to buying. A local is called `DelaySeconds`, the same name as the property it is assigned to. There are also stray `;;` and `};` and some one-use temporaries. The names should describe what they hold, and behaviour must stay exactly the same, so that future fixes to these handlers are safer to make and to review.

This is a readability pass over several event handlers. None of their logic changes. In the list-click handler, `frontIsNPH` starts true and is cleared when the provider is not "Others" or "Server khác" and any of `VNGServers`, `TKServers` or `TKMinorServers` is empty. It has nothing to do with which provider comes first. It only decides whether the window may open, so I am calling it `canOpen`.

The item-use handler has the most confusing names. `DelaySeconds` is a PascalCase local that is later written into `ListItemToUse[...].DelaySeconds`. That line reads like a self-assignment, so the local becomes `delaySeconds`. `isExedItem` means the picked name is already in the list, so it becomes `isExistingItem`. `buyIndex` is the zero-based position found by the `cur` counter, and it never had anything to do with buying, so it becomes `itemIndex`. I am keeping every condition as it is. That covers `isNewItem && !isExistingItem`, the `>= 1` check on the add path, and the `> 0` and `== 0` checks on the update/remove path. For an int, `>= 1` and `> 0` mean the same thing, but I am not unifying them here. A refactor should not also reshape conditions. The existing comments about `cur` and about when `ListItemToUse_OnAdd` runs still hold.

The two timing handlers compute `TimeGiaiDoHoa / 60000` into a variable called `timesecond`, but the value is in minutes. It becomes `minutes`. In the input-box handler, `StrDelay` and `tryOut` become `strMinutes` and `newMinutes`. The parse still starts from 0 and only stores values of at least 1, so blank, invalid or zero input is still ignored. I also want to drop the `(int)` cast around the division. That only works if `TimeGiaiDoHoa` is an int, and the direct int assignment elsewhere in the same handler suggests it is. I still need to check the settings type before removing the cast. If it turns out to be a long or a floating-point value, the cast has to stay.

The smaller tidy-ups are removing the doubled semicolons after the `ActivateProfile(6/9/99)` calls and the empty statements after the two catch blocks in the skills handlers. I am also inlining two temporaries. One is `list` in the lost-game handler, which is passed straight to `F.HienGameBiMat`. The other is `auto` in the combo-box handler. There, `frmLogin.GAuto.CurrentAuto` was already read once for the null check and again for the local. Reading it directly for the assignment keeps the same two reads, so nothing about when the value is read really changes. In the drop-down handler, `sortItem` becomes `itemNames`. That means the doc comment that says "despite the `sortItem` name, the list is not sorted" has to change too. Otherwise it would refer to a name that no longer exists. I will just say the names are not sorted.

Every rename is a method-local variable, so nothing outside this file should be affected. The Vietnamese handler names tied to the designer stay untouched, because renaming them would break the event wiring.

Since nothing should behave differently, tests should pin down current behaviour. The handler should not open the window when a non-"Others" provider has an empty server list. For item use, a new name with delay 0 or no selection should be ignored. An existing name with a positive delay should be updated in place, and with 0 it should be removed. For the hiding time, 300000 ms should show as 5 minutes, and input of "0", empty or non-numeric text should leave the setting unchanged.